Across the add-in, the code is padded with redundant casts, fully qualified names and static-call LINQ that make it hard to read. One example is the config loader's diagnostic log line that lists the merged keys. I want it tidied into idiomatic form, with the logged output and runtime behavior unchanged.

The config loader logs a diagnostic when the mode is not "own-key" and ProxyUrl is empty. That line lists the names of the merged JObject's properties by calling System.Linq.Enumerable.ToArray and Enumerable.Select as static methods. It works, but it runs across two lines and hides what it does, which is take the property names and join them with commas. Adding using System.Linq at the top lets me write merged.Properties().Select(p => p.Name).ToArray() as extension calls. That produces the same sequence in the same order, so the logged "keys=[...]" text does not change.

This is part of a wider cleanup that drops needless (dynamic) re-casts and fully qualified type names elsewhere. Here the only concern is that the new using does not bring in any conflicting names. A test, if I add one, should pin down the exact log string for a config with no proxyUrl and a few keys.